Before the search runs, the code that fetches the one complist marketing message stores the reply in a variable called fillMaybe. The name is unclear and does not say what the variable holds. Anyone reading or changing the marketing-page logic has to work out its meaning. I want the variable renamed to say that it is the GetMessages result. Behaviour stays exactly the same.

Right now the code awaits _dependencyContainer.Client.GetMessages with maxcount 1, the complist type and Constants.AppVersionInt, and keeps the reply in fillMaybe. It then checks that the reply is non-null, that WasSuccessful is true and that Response is non-null. It logs each message title and builds a MarketingMessagePage from the first entry if there is one. The only problem is that fillMaybe tells a reader nothing. It hints at a "maybe" type or a fill step that is not there. I will call it getMessagesResult, after the call that produces it and what it holds. I am not renaming the loop variable i or changing the Count() > 0 check. Both could be tidied, but this is meant to be a pure rename.

Every use of the variable sits inside this block: the null and success check, the foreach over Response, the count check, and the First() passed to MarketingMessagePage. All of them have to change together or the code will not compile. Nothing outside the block should refer to it, but a quick search for fillMaybe will confirm that. No tests are needed beyond the existing behaviour. The empty, failed and successful reply paths should still act exactly as they do now.